CustomerDataPermission.CDP4CustomerData_Get is called with ref arguments, unlike EmployeeDataPermission.CDP4EmployeeData_Get and RegionDataPermission.CDP4RegionData_Get, which use out. Callers should match a signature that fills the permission string and the full-list flag as pure outputs. This keeps the permission API consistent, and callers no longer appear to pass input state.

Here, and at every other call site, the code calls CDP4CustomerData_Get with two ref arguments, right before a call to CDP4EmployeeData_Get that already uses out. The callers never rely on the values they pre-set. They initialize the string to empty or null and the flag to false, then read only what comes back. For example, they test isFullList == false && customerPermission != "". So the parameters behave as outputs, and the signature is probably moving from ref to out. Every caller has to switch its keyword or it stops compiling, which is why this file and the many other call sites change together.

Changing ref to out at the call sites does not change behavior. The method must assign both outputs, so the existing local initializations become redundant but harmless, and I leave them alone. I still need to check that every caller in the solution is converted, including ones I have not touched yet. I also need to confirm that the method sets both values on every path, including the early returns. A test should pin down that callers with and without full-list permission get the same filter strings as before.